Error severities are being consolidated into a smaller set, and the PrideRen handlers still report caught exceptions at the old "Message" level. Those failures should keep being reported at the informational level so they stay non-fatal and surface as before.

Each handler in this PrideRen file wraps its work in a try/catch and, on failure, records the exception on the view or object through `ErrorState.Set(e, AppError.Message)`. One of them also copies `e.Message` into `CaptionBarString`, and that should stay as it is. The severity scale is being reduced. Across the project, `Critical` and `FatalAppError` calls become `AppError.Error`, and `Message` calls become `AppError.Info`. So these four `Message` calls need to move to the informational level. Once `Message` stops being a valid level, they probably will not compile.

I map `Message` to `Info` rather than folding it into `Error`. These catches report non-fatal problems, and raising them to `Error` would change how users see them. The same mapping applies in the FenmeTo, ITPlanSolution and Expand_Explorers files. The comment in the explorer code still says "Message severity" and needs a look.

A test should check that a failing handler sets `ErrorState` at `Info`, does not throw, and still sets the caption text where it did before.